The integration tests never check the OA workflow feature. Nobody verifies that a new workflow gives its approver a pending step, or that the workflow list links to a steps page showing that approver and the unchecked status. A regression there could slip through unnoticed.

The test method already follows a pattern. It posts a form through Send, pulls the new record's id with Id, checks that the list page links to a child page, and then checks the child page's contents. The discussion check works this way. Workflows get none of this today, so I am adding a similar block after the news assertions. It creates an OaWorkFlow with F_Info and with F_CheckUserId set to 1. It then asserts that OaWorkFlow/List contains the ListForEdit link, with route segment 1000010633 and the new id. The route value is the one I expect the list to emit, and I should confirm it against the actual link.

For the steps page I want to pin the approver's display name next to the "未审核" status in adjacent cells. The td tags may carry attributes, so I normalize them with a regex before calling Contains. Otherwise the assertion would depend on markup details. User 1 is presumably the seeded 系统管理员. No production code changes, only this test.